The column enumeration for the LRD detail view stops at ColorRange. Columns for metadata, angle of view, library list number, cut and duration fields, dupe mode and flag, the hidden-item column, dummy columns and the mut code have no identifiers, so code cannot refer to them. These columns need identifiers.

Right now the enum in Days.LrdConstant ends with ClipColor, ReelName and ColorRange. Each member stands for one column in the detail view. The extra columns the detail view needs have no members, so other code has no typed name for them. The plain fix is to append the missing names after ColorRange. I add the LrdDetail_-prefixed members for meta, angle of view, library list number, end/after/before cut and duration, dupe mode, name-flag dupe, original actual duration and duration before edit. I add Offline for the hidden-item column, keeping HiddenClip as the column already imported. I also add the two dummy columns and Mut_Code.

I append rather than insert so that the numeric values of the existing members stay the same. Code that stores or compares those values probably relies on that. The dummy members are named temp and Temp, which differ only by case. That compiles in C#, but it is easy to confuse, so I document them. The code that builds the columns, any per-column switch, and the width-zero hiding for the sidebars still need a look. A test should pin the values of the existing members.